The printing code for the Brother FBPL and Zebra paths uses local variable names that say nothing about what they hold. There is `pflg` for the bits that record which FBPL commands are present, `rid` for the cell text written to the RFID tag, `writed` for the FBPL template being filled in per row, and `enable` for the status byte read back from the printer. Anyone reading or changing this code has to trace each one to learn its meaning. Please rename these locals so their purpose is clear. Printer output and behaviour must stay exactly the same.

The code splits the FBPL setting on the literal characters of "\n" and checks whether any piece starts with SIZE, GAP or CLS. For each one found it ORs a bit into `pflg`, and if the result is below 0x07 it shows the "FBPL には SIZE と GAP と CLS を入れてください。" warning. The name `pflg` gives a vague hint of "flag" and nothing more. `fbplFlags` says what the bits describe, which is which FBPL commands were seen. I am leaving the comparison with 0x07 and the bit values as they are.

In the Zebra branch, `rid` holds the text of the cell at `ridx, writeColumn`. It is placed between `^RFW,A,0,1,A^FD` or `^RFW,H,0,1,A^FD` and `^FS`. "rid" could be read as a row id, which is misleading next to `ridx`, the row index. `writeText` says it is the text being written, and it fits with the existing `writeValue` and `writeColumn`.

The Brother path is the larger part. `writed` is loaded from the BrotherFBPL setting before the loops and loaded again for every row. Then the [[A]]–[[Z]] placeholders are replaced with cell text, RFID WRITE and RFID READ commands are inserted before each "PRINT ", and the result is split on literal "\n" and sent line by line with CRLF. `writed` reads like a misspelled past tense and hides that it is the per-row FBPL program. I'm renaming it to `writeFBPL`. `enable` holds the byte returned by `stream.ReadByte()` after sending ESC "!?". The loop repeats while that byte equals 32, so the variable is a printer status value and not a boolean "enable". `printerStatus` describes it. The same variable is reused for the second polling loop before sending, and both loops have to use the new name.

I'm only renaming here. I'm not pulling the duplicated polling into a helper and not fixing the template reload, because those would change structure in a change meant to be purely readability. Keeping the rename mechanical keeps review easy: every use of the old identifier maps one to one to the new one. The comments around these blocks describe behaviour and not names, so they can stay as written.

The main risk is a missed occurrence. In C#, a stale reference would not compile, because the old locals no longer exist. A different risk is a new name colliding with something already in scope. `writeText`, `fbplFlags`, `writeFBPL` and `printerStatus` probably don't clash with other locals in these methods, but I'll check the surrounding method bodies before settling on them. The loop variable `fbpl` in the final foreach and the one in the validation loop keep their names, and so do `writeValue`, `sendBytes` and `stream`.

There is no behaviour to pin down beyond "unchanged". If these paths had tests, they would check a few things. The validation warning should appear when any of SIZE, GAP or CLS is missing and not when all three are present. Placeholders should be substituted from the matching column. RFID WRITE should be inserted before "PRINT " with the value length and the A or H mode. The polling loop should keep looping while the status byte is 32. Running those checks before and after the rename and getting the same results would confirm it. The bytes sent to the printer must match exactly.